Loading a visit's items gives the wrong results. Each returned item row is loaded by its parent visit key, not by the item's own key. When the items are loaded through a connection string, the per-item connections are never closed. Each item should load as itself, with no connections left open.

Today, for every row that comes back from the item query, I create a clsVisita_Item, set its ID from siit_sein_fkey, and call Carregar. That column is the visit the row belongs to, not the item. So each detail load looks up the wrong key and probably returns the same data, or nothing, for every row. The row's own key is siit_pkey, so the ID should come from that column. In the branch that builds each item from myConexao.String_Conexao, the item probably opens its own connection. Nothing closes it after Carregar, so one connection leaks per row. I'll close it through objItem.Conexao.Fechar() right after loading. In the branch that shares myConexao, I leave the connection alone.

The same pattern exists in two sibling classes, and they need the identical fix. Their Carregar_Itens also closes myConexao unconditionally, which would break a loop that runs on a connection the caller passed in. That close should happen only when myFechar_Conexao is set. A test should check that each loaded item's ID equals its row's siit_pkey. It should also check that a caller-supplied connection is still usable after the loop.